The shared utility classes `ObviMex` and `MiveVio` have names that say nothing about what they do. One holds date and time helpers, the other holds string and number formatting helpers, so every call site is hard to read and hard to find. I want them to have descriptive names, and I want every caller updated to match. That includes the date-picker UI, the tournament screen, the card code and the tests, so the project still builds and behaves exactly as before.

The date-picker component fills `_Year` from the current year minus `_EndYearOffset` by calling `ObviMex.GetCurrentYear`. It validates a chosen day by building a "yyyy-MMM-dd" string, padding the day with `MiveVio.NormalizeDigits` and checking it with `ObviMex.IsValidDateTime`. It repopulates days from `ObviMex.GetCalendarDays`, and `GetDate` pads month and day through `MiveVio.NormalizeDigits`. Nothing is wrong with that logic. The trouble is only that the names hide intent. The date helpers are becoming `DateTimeUtils` in the same `JalraNix.Utilities` namespace, and the string helpers are probably becoming `StringUtils`. So here I only change the class prefixes at each call. The arguments, format strings and the `dayValue >= 1` loop bound stay exactly as they are.

I could keep the old classes as forwarding aliases to avoid touching callers. But that keeps the meaningless names alive and doubles the surface, so I'll update callers directly. A plain rename carries no edge cases, but a missed caller would break the build. I have to sweep the tournament screen (its `Left` mobile check and the date formatting), `CardController`, `CardLogic`'s encode/decode helpers, the internal `NormalizeDigits` call inside the renamed date class, and the unit tests. I should grep for any remaining `ObviMex` or `MiveVio` references. The existing test `ScreensFormatTimesAndAmounts` should pass unchanged apart from the names, for example "007" for `NormalizeDigits(7, 3)`, which pins down that the behaviour is unchanged.